UI tests sometimes hang under Mono. After the test window closes, the UI thread's message loop can go on waiting forever, so the test never learns the window closed and the run stalls. Tests should proceed reliably once the window closes, and a stuck UI thread must not keep the test process alive.

Right now the UI thread starts a timer, creates the form, and calls Application.Run. Only after Run returns does it dispose the timer, dispose every entry in result.Dialogs, and set result._closed. Under Mono, Run at times waits for ever for a quit message that is lost along with the closed window. When that happens, the cleanup never runs and _closed is never set, so anything waiting on it hangs. The thread is also a foreground thread, so it keeps the process from exiting.

I'll move the timer disposal, the dialog disposal and the _closed signal into a FormClosed handler, so they happen when the window actually closes and don't depend on Run returning. I'll keep the _closed.Set() after Run as a harmless fallback; setting the event twice does no harm. Marking the thread IsBackground lets the process exit even if Run never returns. One thing to check is that result.Dialogs isn't changed or disposed anywhere else after FormClosed. A test should close the form and confirm the closed wait finishes.